The download bookkeeping locks on a fully qualified `WhisperModelProvider.Gate` everywhere, which reads as if the lock belonged to some other type. The four lock sites should read plainly and consistently, with concurrent download behaviour left the same.

Four places take the lock around the `Downloads` dictionary: the in-flight task lookup, `TryGetProgress`, the start-or-join path that checks `Downloads.TryGetValue(path, out var existing)`, and `Finish`, which removes only its own entry. Each one writes the lock object as `WhisperModelProvider.Gate`. If these methods sit inside `WhisperModelProvider`, the qualifier is just noise. I plan to write `Gate` unqualified at all four sites so they match each other and the rest of the file.

Before I do, I need to confirm what plain `Gate` resolves to here. If the enclosing type is not `WhisperModelProvider` and has a `Gate` of its own, or inherits one, this would change which monitor guards `Downloads`. Every site has to keep using the same object, or start and finish could race. Once that is confirmed, behaviour is unchanged. The existing tests for concurrent requests joining one download, and for `Finish` leaving a newer entry for the same path in place, should still pass as they are.